The application form needs a few more lookups from the validation layer, and these are missing today. Users need a client search by SSN, name, house number and street, optionally limited to the current fiscal year or to heads of household. It should return each person together with their applications. The form also needs the applications headed by a given SSN across all agencies, with the agency's own marked, and a head-of-household lookup by a member's SSN. Separately, "no previous air conditioner claim" should be reported as an unmistakable empty date rather than 1/1/1900.

The class already wraps stored procedures for the checks the intake form makes. Each method builds a command from getRoeCommand, adds typed parameters and returns compressed bytes, usually through RunSearch. GetMembersBySSN finds household members by SSN with agency, skip-application and program-year filters. GetPreviousAirConditioner reads an output parameter @dteClaim and maps DBNull to #1/1/1900#. The new SupportData web service exposes the intake searches and expects the validation layer to serve them, and three of those searches have nothing behind them yet.

The head-of-household lookup by a member's SSN takes exactly the parameters GetMembersBySSN already takes, so I'll add it as a thin pass-through with the same signature, including the optional ProgramYear defaulting to 0. This is cheaper than a second procedure that could drift from the first. For applications by head of household I'll follow the existing RunSearch pattern against ApplicationByHOH_sel with @SSN, @AgencyKey and @ProgramYear. The doc comment will state that 0 means every year and that ForThisAgency marks the caller's agency. The @SSN parameter is VarChar 9 and I don't normalise the value here, so callers have to pass bare digits. The call sites probably need a look to confirm that.

The client search is different because it yields two result sets, persons and their applications. The form wants to walk from a person to that person's applications, so RunSearch's single-table shape isn't enough. I'll run the procedure through runSPDS to get a DataSet. Then I name the tables Persons and Applications and add a Persons_Applications relation on PersonKey. Finally I compress with CompressDataSet in WriteSchema mode so the relation and column types survive on the client. I'll create the relation without constraints, passing False. That way an application row whose person isn't in the first set doesn't make the add throw. The code assumes the procedure always returns both result sets and a PersonKey column in each. If it returns fewer, Tables(1) fails, so the procedure's contract matters.

For the inputs, the SSN may arrive typed with dashes. I'll strip them and trim, and size the parameter at 11 so an unexpectedly formatted value isn't truncated before the procedure sees it. Every string gets & "" so a Nothing from the client becomes an empty string instead of a missing parameter. The procedure then treats blanks as "no filter". The two booleans go as Bit, and IsState goes along with AgencyKey so the state sees all agencies.

On the air conditioner date, 1/1/1900 is a real date that a caller could show or compare against as if it were a claim. Date.MinValue is the framework's own "no date" value and reads clearly in client checks. The return type stays Date and the DBNull test is unchanged, and I'll correct the doc comment to match. Anything that compares the result with #1/1/1900# probably needs a look, because it would now treat "none" as a claim. That includes the validation rules and the form.

Tests should cover several things. The client search must return a DataSet with tables named Persons and Applications and a working Persons_Applications relation. A dashed SSN must match the same rows as the bare one, and Nothing for the name fields must not fail. The HOH-by-member lookup must return the same bytes as GetMembersBySSN for the same arguments. A household with no earlier air conditioner claim must yield Date.MinValue.